The transform/draw-handler type in the visuelembase namespace carries an opaque name, ElementBaseDrzHandler, that says nothing about what it does. Some of its members are opaque too, such as dtm and the matrix fields dsd/dse. That makes the visualization code hard to read and maintain. I want the type and those members to carry meaningful names everywhere they are used, with behaviour unchanged, so callers and interface implementers can understand what they are handling.

ElementBaseDrzHandler is used as a transform/zoom state object. Pieces like PushClientArea, iyl and CloneSummary create one, fill it with offsets and scale factors, and pass it around. IElementPainter.GetDrawHandler, ExchangeDrawHandler and IResourceProvider.GetDrawHandler return or accept it, and LayoutRecord stores one as Layout and deep-copies it. The name hides all of that. I am renaming it to ZoomableElement. Alongside, dtm becomes SetWithDivisors and the matrix fields dsd/dse become ScaleX/ScaleY where they are used.

This is a pure rename, so every reference has to move together. That covers local declarations such as savedData, evVisuDebugGuardTemp and fVisuDebugGuardTemp in this generated handler, the interface signatures, the virtual methods iyk/iyl/PushClientArea, and the LayoutRecord field and its cast after __getDeepCopy. An alias or wrapper type would leave two names for one concept, so I'm not adding one. The IResourceProvider comment notes that its GetDrawHandler shares a signature with IElementPainter's. Both must change identically, or a class implementing both would end up with two distinct methods. Other types in the same namespace, such as Ak becoming DateTimeVariable, are renamed in the same sweep. The check is that the solution compiles and existing visualization behaviour and copies stay identical.